In the order form, when a new order is entered, a doctor is chosen with F10, and the order is then saved with Enter (answering Yes) before any test has been chosen, the doctor does not end up on the new order. It is probably lost or attached to the order that was current before. Saving with Enter should behave the same as F9: the new order is created with its own id and number and carries the chosen doctor, and the earlier order stays exactly as it was. A regression test should cover this path.

The save path in the form runs Validate(), ends the edit on askBindingSource, and then writes each data set in dsets. In insert mode nothing creates the new skierowania row first. F9 calls InsertSk() before storing anything, but Enter does not. So the rows that depend on the order, such as the osoby_sk link to the doctor picked with F10, are written while no new order row exists yet. They probably point at the previous sk_id or at nothing. The simplest fix is to call InsertSk() at the start of the Enter save when ins_mode is set, right after EndEdit, so the order exists before what hangs on it is stored. That matches what F9 already does. I prefer it to patching each dependent data set to defer its key. I still need to check that InsertSk() leaves ins_mode and the current sk id in the state the rest of the save expects, so the order is not inserted twice.

To test this I need to drive the doctor picker. The test helper Pick only recognises ListForm. It selects the row by the first cell of the grid in Controls[0], then sends Enter to ListForm_KeyDown. The doctor picker is a ListaOsobForm, which opens already on a row. So the helper should also accept that form, skip the row search for it, and send Enter to the handler named after the form, f.Name + "_KeyDown".

The test continues after the existing order 1 is closed. It adds a person with the LEK attribute set to 'T', probably so that person shows up as a doctor. It opens a fresh SkForm, picks person 1 with F10, and saves with Enter, answering Yes. It then checks all orders in one query: order 1 has number 1 and no doctor, and order 2 has number 2 and doctor Lekarz. This checks that a new order is made, that it is numbered, and that the old order is untouched.